Resolution and stream-format types now live in the shared Peldatro.AudioVideoFormats namespace instead of the old VideoSource namespace. The FFmpeg wrapper decoder still refers to VideoSource.VideoResolution, so it no longer lines up with the other modules that use the shared types. The decoder's OverlayResolution and its scaler-initialization error reporting should use the shared resolution type, keeping the wrapper consistent and building.

The decoder in Peldatro.FFmpegWrapper overrides OverlayResolution with a return type of VideoSource.VideoResolution. When swscale setup fails, it also builds VideoSource.VideoResolution instances to pass source and destination sizes into SwsScaleInitException. That happens in two places: the explicit check for AV_PIX_FMT_NONE or a non-positive dstWidth or dstHeight, and the catch block that wraps any other exception. Other modules are moving to Peldatro.AudioVideoFormats.VideoResolution, among them the b900 decoder's override of the same property, motion detection, Direct3D display, RTSP and recording. An override must match its base signature, so this override probably has to follow whatever the base class now declares.

I write the type with its full namespace instead of adding a using directive. That keeps it unambiguous while both namespaces may still be referenced, and it matches how the neighbouring files write it. The constructor arguments stay the same: SrcWidth/SrcHeight and dstWidth/dstHeight, in the same order. Behaviour should not change, only the type identity. I still need to check that SwsScaleInitException's constructor and the base class's OverlayResolution declaration accept the new type. A build is the main test here. A small test that forces an invalid destination format could confirm the exception still reports both resolutions.